The game-over screen code in GameOverScript names the local that holds each block's rendered cube "zalvozaBlock". The name is unclear, and it shows up in both places the screen builds blocks: the grid of coloured blocks and the dark blocks that spell out the message. Anyone reading or changing this code has to work out what that variable stands for. I want the local to have a descriptive name that matches the existing "Place visible block" comments, so the code reads plainly. The screen must look and animate exactly as it does now.

In GameOverScript, each of the two block-building loops instantiates a GOBlock container and then a copy of BCS.block.transform at the container's position. The copy is held in a local called zalvozaBlock. In the grid loop, that transform gets the material from the container's BlockContainer shape.mat. In the message loop, it gets darkMaterial. In both loops it is scaled to size on every axis and parented to its container. The name zalvozaBlock is unclear and says nothing about the object's role. The comment directly above each one already calls it the visible block, so I'll rename the local to visibleBlock in both places to match the comment.

This is purely a rename. I'm not pulling the repeated instantiate, material, scale and parent steps into a shared helper, even though the two blocks clearly invite it. The only real difference between them is where the material comes from. Still, folding them together would change structure in a change meant to be cosmetic, and would make it harder to confirm nothing else moved. Container creation, positions, the parenting to GameOver and the timing comment about the 104 entries all stay exactly as they are.

Each zalvozaBlock is declared inside its own loop body, so the two declarations never collide, and the same holds for visibleBlock. No other file is part of this change. Because the identifier is a method local, nothing outside the method can depend on it, so no other code should need updating. I still want a quick search of the project for the old name to be sure. There's no behaviour to test. A play-through of the game-over sequence should show the grid and the message building block by block with the same colours, scale and parenting. A compile is enough to confirm every use was renamed.